On touch devices the inspection menu on the virtual radar overlay never opens. It only appears on a right mouse button release, which a touchscreen cannot produce. A long press should open the same inspection menu at the pressed point in chart space, so touch users can inspect what is under their finger.

Right now the overlay subscribes to VirtualRadar.MouseUp in OnAddedToVirtualRadar and removes that handler in OnRemovedFromVirtualRadar. The handler ignores everything except MouseButtons.Right. It passes the location through VirtualRadar.OnTransformTouchCoordinates and then calls ShowInspectionMenu. No touch gesture ever raises a right-button MouseUp, so on a touchscreen the menu is unreachable.

The overlay already has a gesture path in WouldLikeGesture and the Touch* methods, and the main map inspection overlay is moving to that path in the same way. I'll override WouldLikeGesture to claim only MapGestureType.LongPress. TouchLongPress then calls ShowInspectionMenu with the point. I expect that point to arrive already transformed into chart space, since the touch plumbing offers both raw and transformed locations. If so, the manual coordinate transform goes away.

The event subscription and unsubscription go too, which removes the risk of a detached overlay still opening menus. Whether a detached overlay is ever asked about gestures still needs a look. Taps, pans and pinches must keep reaching other recipients because only LongPress is claimed. A test should check two things: a long press opens the menu at the expected chart-space point, and other gesture types are declined.